CursorManager does not build: the rest of the class works with the cursor prefabs, the cursor shown each frame, its position and orientation, and the last hit, but none of that state exists. The cursor needs that state so it can follow the head ray across surfaces and UI panels.

CursorManager today declares only nDistance and nCursorOffset. The other parts of this partial class probably read and write names like defaultCursor, UICursor, currentCursor and _lastHit, so the class cannot compile. Other classes are short of fields in the same way, such as modelsDict in ModelSceneManager and the room-registration state in RemoteRegistrationManager. The simplest correct fix is to declare the missing members with types that match how they are used. I would rather do that than rewrite the callers.

defaultCursor and UICursor stay public so they can be assigned as prefabs. I still need to confirm that Start swaps them for scene instances, as the comment will say. _lastHit is a nullable PRIROVEXRaycastHit, because RaycastUtils.RayCastMesh returns null on a miss, so "nothing hit" is simply no value. _lastHitUIObject holds the last panel hit. A test should build the sample scene and check two things. Over a surface mesh, the default cursor sits at the hit point. Over a UI panel, the UI cursor is shown.